The CAD view model, along with a few related spots, is full of casts that do nothing or hide bugs. Examples are casting the project's geometry graph to a change-notifying base type just to subscribe, and casting geometry nodes to CAD3DNode before storing them or looking them up. These casts add noise, and a failed "as" silently becomes null. The same behaviour should be expressed directly through the existing typed members.

In the CADDocumentViewModel constructor I subscribe OnGraphSuggestZoomFit by casting GeomGraph to PropertyChangedRaiser before attaching to PropertyChangedExtended. If the graph's declared type already exposes that event, and the call site elsewhere that casts GeomGraph to CAD3DGraph suggests it does, the cast is only noise. It is also a hazard: a failed "as" would throw a NullReferenceException rather than fail to compile. In the removed-geometry sweep I add geom.GeometryNode "as CAD3DNode" to removed_geom_nodes and query with "gn as CAD3DNode". If a node were ever not a CAD3DNode, both sides would collapse to null, and unrelated entities could match. Dropping the casts means the collection probably needs an element type that GeometryNode already satisfies. I still need to confirm what removed_geom_nodes is declared as and what IGeometryNodeWrapper.GeometryNode returns, so that Add and Contains compile without a cast.

The sibling files get the same cleanup: the redundant IList cast after ToArray, the float cast on font_size, the CAD3DGraph cast on GeomGraph, and the IEntityContainer cast on GuidePiece. A test should check that removing a geometry view still removes exactly its entities, and that zoom-fit still fires on graph changes.